The field-building methods in AutoFieldsControl are hard to read because they route objects through throwaway aliases. A Node is built into one variable and then copied into another. The MemoEdit and SpinEdit editors are configured under one name and then handed to a second name that the rest of the method uses. Readers have to trace which name holds what. The goal is a cleanup with no behavior change: each object keeps a single name from construction to use, so these methods read straight through and are easier to maintain and review.

Several builder methods in this control follow the same pattern. They construct an object into a temporary variable, configure it, and then assign it to a second variable that the rest of the method works with. The text-field path does this with newNode and node. The memo branch builds memoEdit and later calls it memo. The spin path sets the tooltip and AllowHtmlTextInToolTip on spinEdit and then continues with spin. The custom-control path sets target, member and definition on newNode before copying it to node. There is no bug here. Each pair refers to the same object, so the second name only adds noise and makes a reader check that nothing happens between the two assignments.

My plan is to collapse each pair onto the name the rest of the method already uses: node, memo and spin. That way I change only the few lines where the object is created and first configured. Everything downstream, such as memo.Properties.MaxLength or the spin increment derived from decimals, stays untouched. I could keep the first names and rename the later uses instead, but that would touch far more lines for the same result. The other files in this cleanup do not follow the same rule: they keep node over index and controls over children even though the second name carries the longer tail of uses.

I also want to keep the construction style as it is in each method. The text-field node is built with a single object initializer that sets target, member, definition and name. The spin and custom-control nodes set only name in the initializer and assign the other three fields as separate statements afterwards. Merging these into one style would be a separate, though harmless, change. I will leave them alone so the edit stays a pure rename.

There are a few things I need to check. Order matters for the memo: Tag, AllowHtmlTextInToolTip and ToolTip must still be set in the same sequence, before the maxLength check. For the spin editor, ToolTip must still come before AllowHtmlTextInToolTip, as it does now. The declared types should stay equivalent. Node and AutoFieldsControl.Node are the same type inside this class, and var spin still infers SpinEdit. Reusing node, memo or spin must not clash with another local in the same scope. Each method declared each of these names only once before, so that should hold, but I will let the compiler confirm it.

The comments about scale, null decimals and the increment stay exactly as they are, since the computation does not move. Nothing outside these methods refers to the temporary names, because they are locals. No callers need to change.

No new behavior needs testing. The useful check is that existing tests or a manual pass over a form with text, memo, spin and custom fields show the same tooltips, tags, max lengths and increments as before. A focused test could build one field of each kind and assert four things: the editor's Tag points to the created Node, the Node's target, member and definition match the inputs, a spin with two decimals has an increment of 0.01, and a memo's MaxLength follows definition.maxLength when that value is positive.